When the third-party login branch creates an auto session, the pending-sale batch upload is skipped on that same call, because that branch clears the flagged "ZAK-3004" error code. Pending sales then wait until a later call. The batches should run right away once an auto session has just been made.

Right now the batch loop is guarded by ThirdPartyLoginAccess and SalePostErrorCode being "ZAK-3004". The comment above it says the earlier branch clears that code. So a call that creates an auto session never reaches the batches, and the sales it was meant to unblock keep sitting there until something sets the code again. I could skip clearing the error code in that branch, but that probably changes behaviour that other code depends on. A smaller fix is to widen the guard. The batches should also run when autoSession.Result is non-null, which marks that a session was made on this call. The reworded comment should say this.

One edge case needs a look. autoSession has to be in scope and safely readable at that point even when the earlier branch did not run. I still need to check how it is declared and initialised, because reading Result on an unstarted or null task would be a problem. A test should pin two things. With the error code cleared but a fresh auto session, the batch passes run. With neither condition, they stay skipped.